Several local variables in the flight and pile-drop code have names that mislead or say nothing. One is a bare single letter. One reads as "stopping" but holds a sideways swirl push. One reads as "hit" but holds a slight tilt. One is an opaque abbreviation for how many bundles get shown. Anyone reading or changing the per-frame update, the dig display count or the landing logic has to work out what each value means from how it is used. I want these locals named for what they hold, with gameplay, visuals and random behaviour exactly as they are now.

The code works. The trouble is only in the names. In the dig path, the number of flying bundles to show is the dug count from `sonuc.deste`, kept within 6 and 14 by `Mathf.Max` and `Mathf.Min`, and then capped by the room left under `EN_COK_UCAN` minus `ucanlar.Count`. That value lives in `dkt`, which does not say "shown count". In the per-frame update, `OyunDurumu.Kilitli` is copied into `l`. That flag then turns `kilitIsik` on or off and drives its 6 to 12 pulse. A lone `l`, which looks like the digit 1, is hard to read.

Inside the flight loop, the swirl push is the cross product of up with the normalized horizontal velocity, plus a small forward term. It is scaled by 9·dt and added together with an upward 3·dt. It is stored as `durma`, which suggests braking, the opposite of what it does. In both places where a bundle is handed to `yigin.Birak`, the rotation combines the bundle's yaw from `u.r` with a random tilt of up to ±12 degrees on x and z. It is called `vur`. The Turkish comment right above the second site already says the landing bundle is dropped "slightly tilted", so the name should say tilt.

I am going with plain local renames: `gosterilen`, `kilitli`, `yanItki` and `egik`. I considered pulling the two identical tilt expressions into a helper, since the code repeats them. I am not doing that here. The two sites differ in the y they place at (`u.hedefY + .02f` inside the `yigin.Toplam < 150000` guard, `u.hedefY` on the landing branch). The goal is readability with no change to structure or behaviour, and a helper would change call structure in a hot loop for little gain. I am also leaving the comment that explains the shown count as it is. It describes the value, not the variable name, and it still reads correctly.

Some edge cases matter even for a rename. C# forbids a local that shadows another local in an enclosing scope. So I need to check that nothing else in these methods is already called `kilitli`, `egik`, `yanItki` or `gosterilen`, and that no field uses those names in a way that would make reading confusing. The two `egik` declarations sit in separate branches, as the two `vur` declarations did, so they do not collide. The order of the `Random.Range` calls inside the tilt expression must stay the same. That keeps the random sequence, and with it any seeded reproduction, unchanged. Every use of each old name has to move with it: the loop bound, the light's `enabled` and intensity lines, the velocity update, and both `Matrix4x4.TRS` calls.

Other files in the project are getting the same kind of cleanup: an unused raycast result becomes a discard, a few misleading locals are renamed, and tool flags get names that match what they select. Those are independent of this file. This file only needs its own renames to be consistent. I should probably scan the rest of the file for other single-letter or misleading locals while I am here, but I will keep this pass limited to these four.

Testing is mostly about showing that nothing moved. The project must compile without new warnings. A dig should still spawn between 6 and 14 flying bundles, fewer when near `EN_COK_UCAN`. The lock light should still pulse only while locked. Bundles should still swirl and rise in flight and settle with a slight random tilt. If there is a seeded playback or comparison, identical pile state after the same inputs is the strongest check.